Several local variables in the snowman drawing code have names that do not match what they draw, which makes the art code misleading to read and edit. The stick arms on the body are built into a geometry called `wings`. The pink ear pads on the headphones use a paint called `green`. The white stripes across the cap's band sit in a geometry called `uv`. Please rename these so each name says what the shape or colour actually is. The output must stay pixel-identical. This is a readability fix only, in line with similar tidy-ups across the decoration art.

The snowman art routines build shapes and paints into locals and then hand them to `context.DrawGeometry` or `Round`. Three of those names lie. In the body routine, the geometry built in the loop over `side` of -1 and 1 traces a stick from the shoulder out to an elbow and a hand. It is stroked with `Wood` and round caps and joins, so it draws the arms, yet it is called `wings`. In the headphones case, `SnowballPaint.Solid(0.96, 0.33, 0.40, 1.0)` is a pinkish red that fills the inner rounded rectangles on each cup, but it is named `green`. That colour was probably changed at some point without the name following. In the hat case, the nine-stroke shape drawn over the blue band in translucent white is a set of ribs or stripes, and `uv` does not say that at all.

I'll rename them to `arms`, `pads` and `ribs`. Each name is local to its own case or method, so the rename touches only the declaration and its single use in each spot. Changing the colour to fit the word "green" would be wrong, because the brief is no visual change. A comment next to the old names would leave the misleading identifier in place. Pulling these into shared constants is more than the job needs.

The risk is a name clash. `ribs` and `pads` live inside `switch` case blocks that already declare other locals: `cups`, `strap` and `felt` in the headphones case, and `i` in the hat case's inner loops. `arms` sits beside `f` and the lambda's `side` and `elbow`. I need to check that no enclosing scope already declares these names, because C# rejects shadowing across nested scopes. I also should not touch the `Dot` and `Round` calls or any numeric argument. Only the identifiers change. The other decoration art files are getting the same kind of cleanup, but each one is independent.

Nothing about behaviour changes, so a new test would not pin down anything meaningful beyond "it compiles". If the project has image snapshot tests for the snowman hats and outfits, those should still pass unchanged. That confirms the geometry and paints are the same objects under new names. A quick build plus a visual check of a snowman with headphones and with the ribbed cap is enough.